The JSON-wrapper model classes under LorvaRio.Vcf.CloudBuilder.Model refer to framework types by a plain System prefix, such as System.NotSupportedException and System.StringComparison. C# resolves that prefix through the enclosing namespaces first. If anything named System appears in that chain, these files stop compiling or bind to the wrong type. The wrapper properties should always throw the framework's NotSupportedException, with the same message, whatever names exist in the project.

Each wrapper's properties throw on get and set, with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". In this file, DomainType is a virtual override, so it throws even through a ResourceDomainInfo reference. DomainId and DomainName are hidden with new, so a base-typed reference reads the base property instead. All of them name the exception as System.NotSupportedException inside namespace LorvaRio.Vcf.CloudBuilder.Model. The compiler looks for System in that namespace and each namespace enclosing it before it reaches the global one. A namespace or type called System anywhere along that chain probably breaks these references, or binds them silently to the wrong thing. I will root every such reference at global::System. That covers the exception and also the System.StringComparison.OrdinalIgnoreCase used in one equality check.

A using System directive with unqualified names would not be enough, because a local type with the same simple name could still shadow it. The global:: form is exact and keeps each edit small and mechanical across the wrapper files. Behaviour must not change. The message text stays exactly as it is, including its wording, because callers or tests may compare it. The override-versus-new difference stays too. The other wrapper files need the same edit, and I still need to search the project for any other System-prefixed references. A test should check that reading or writing each property throws NotSupportedException with that exact message. It should also check that DomainType throws through a ResourceDomainInfo reference while DomainId does not.